Our logging extension calls are inconsistent. Some callers pass the calling member's name as `methodName:` and others as `method:`. We want one parameter name, `memberName`, used everywhere, including the processo-incompleto worker's trace log, so call sites read the same and the build stays consistent.

In `SendingMoreThanOneHourAsync`, the trace for a note stuck sending for over an hour is passed to `LogAsTrace` with the name `methodName: nameof(SendingMoreThanOneHourAsync)`. Other callers use different spellings. `ContingenciaWorker` uses `method:`, while the API controller and the services class use `methodName:`. The shared logger extensions are probably being unified on a single optional parameter called `memberName`. Once that happens, every named argument with the old spelling stops compiling. That is why I am renaming at call sites rather than adding overloads or aliases. Keeping two spellings would bring back the inconsistency we are trying to remove.

In this worker the change is just the argument name. The message text, the `Nota` payload, the `nameof` value and the status reset to `AguardandoEnvio` all stay as they are. Other call sites of `LogAsTrace`, `LogAsDebug`, `LogAsInformation` and `LogAsError` still need a sweep, including the ones that pass literal strings. A build that compiles cleanly is the main check. A logging test should confirm that the supplied member name still reaches the log entry.